The int collection's CopyTo and ToArray never copy any data. CopyTo throws even when the destination array has exactly enough room, and ToArray returns an array of zeros or throws. Both should copy the stored values faithfully so callers get the collection's contents.

Right now CopyTo takes the element count and throws ArgumentOutOfRangeException when num + index is greater than or equal to array.Length. That rejects a destination array whose size exactly matches the needed span. Its second check, num >= Count, is always true, because num is Count. So CopyTo always throws and never writes anything. ToArray allocates an array of length Count and runs the same kind of checks. Since num equals array.Length, the first check always fires, and ToArray always throws, even for an empty collection. Neither method ever reads m_pImp.

I'll make the bounds check strictly greater-than, so index plus count may equal the array length. After the check, both methods copy element by element from m_pImp into the target. I keep the existing exception type and parameter name so callers see no surprise.

Tests should cover these cases:
- An empty collection returns an empty array from ToArray.
- An exact-fit CopyTo succeeds.
- An offset copy lands at the right position.
- An array that is one element too short still throws.

I haven't checked whether negative index needs rejecting; that's worth a look.